The inverse-distance weighted interpolation breaks when the query point lands exactly on one of the sample points. Division by zero yields infinities and NaN instead of that sample's value. Exact hits are common, so interpolation should return the sample's own value there.

Both interpolation routines walk the `weights` list. Each computes the squared distance from `v` to every key via `Vector.Gap(...).sqrMagnitude`; the second routine also raises it to `power` with `Mathf.Pow`. They then accumulate `Value / squaredDistance` into `g` and `1 / squaredDistance` into `h`, and probably return g/h after the loop. When `v` coincides with a key, the distance is zero and both terms become infinite. Infinity over infinity gives NaN, and so does zero over zero if the value is zero.

The limit of inverse-distance weighting at a sample point is that sample's value. So inside the loop, right after computing the distance, I return `weights[i].Value` when the distance is exactly zero. This is cheaper and clearer than adding an epsilon, which would bias results near samples, and it keeps the existing accumulation untouched.

For the powered variant, zero raised to a positive power is still zero, so the same check covers it. A non-positive `power` is a separate question I am not addressing here.

A test should interpolate at each sample key and expect that exact value, with no NaN. It should also check that points off the samples give the same results as before.